When a player switches the language to Chinese in Settings and then goes on to the class select screen, that screen should show in Chinese. Class names should no longer appear in English, and no text should show raw bracketed placeholder keys. Chinese players currently cannot read the class selection.

Only a test changes here, so this is about pinning down behaviour end to end. The flow starts the game and waits 3 seconds. It clicks SettingsButton and sets LanguageDropdown to the ZH value. It then clicks ContinueButton, presses Return and waits 1.5 seconds. After that it finds the CharacterSelectPanel. The existing MenuTests already drive the menus with TestGame.Click and read state through SaveManager, so I follow that pattern rather than calling SaveManager directly. That way the test checks that the dropdown actually persists the choice.

The test needs three assertions. First, SaveManager.GetLanguage() returns ZH. Second, the PlayerClassStub's ClassName text is not the English "Archer", which is probably the first class shown. Third, no TMP_Text under the panel contains "[". I infer that unresolved localization keys probably render wrapped in brackets, so that check catches text that was never translated. Whether the class select actually reads the saved language when it builds its labels still needs a look in the localization code.